Several panels set up their list grids by repeating the same block of property settings, and the copies have drifted. The word grid here lacks the white background the other list grids have. All list grids should look and behave alike, kept consistent from one place.

Right now `wordGrid` is configured inline. It is read-only, allows no added or deleted rows, selects one full row at a time, hides row headers and fills columns to the width. It never sets `BackgroundColor`, while the plan, activity and new-word grids elsewhere set it to white. That is the drift I want to stop. Apart from read-only, the other grids repeat exactly the same seven settings. The plan grids with the checkbox column are the exception: they are editable, so they skip `ReadOnly`. A shared helper in `CommonTools` that takes the read-only choice as a parameter covers every case. I prefer that to a copied foreach block or a grid subclass, because the grids are already created as plain `DataGridView`s.

Here I call the helper with read-only true. The only visible difference for this grid is the white background. Its separate `BindingContext` and its `CurrentCellChanged` handler stay as they are. A check should confirm that `wordGrid` ends up read-only, full-row, single-select and white, and that the editable plan grid's checkboxes can still be toggled.